The report service in Lanlavik.PV.Core.Printing.Report is awkward to call. LoadReports, AddReports, DeleteReports and UpdateReports each require an explicit Connect argument, even when the caller has no connection of its own and just wants the default behaviour. Callers such as tests and the code behind the document printing services have to pass null by hand. The connection should be something a caller supplies only when it has one, so that these entry points can be called with just the filter and the data. Callers that already pass a connection must keep compiling and behave exactly as before.

Today the four public static entry points of the report service, LoadReports, AddReports, DeleteReports and UpdateReports, take a Connect as their last positional parameter with no default. Each one starts by checking its other arguments with ParameterHelper.CheckNullParameter, on reportInfoLevel and reportFilter, or on the reports or reportIdsParametersBases and reportFilter. None of them checks connect. That suggests a null connection is already tolerated, and it probably means "open or use the ambient one". I still need to look at each body to confirm that null flows through safely before I make it the implicit value.

The need comes from callers that have no connection and would otherwise write a bare null argument. The simplest fix, and the one that matches the shape of the code, is to give connect a default of null in all four signatures. I could add an overload per method that leaves out connect, but that doubles the surface and the XML docs. Moving connect onto an instance also does not fit these static helpers. An optional trailing parameter keeps the docs intact and leaves every existing call valid.

Around this the codebase is settling on common filter types. ActionSupportSupplyTfiFilter now derives from FilterBase in Lanlavik.PV.Common.BusinessFilter, and Document.Reports becomes a ReportCollection instead of a List of Report. So I also import Lanlavik.PV.Common.BusinessFilter here, since ReportFilter and the related filter types probably lean on those base types. Other files get the same kind of using fix. Because connect stays last, the default introduces no ordering problem. One thing I must check is whether any caller passes these arguments by name, or whether an overload elsewhere becomes ambiguous once connect is optional. That would show up at compile time.

A test should call each of the four methods without a connection and confirm it reaches the same path as an explicit null. It should also confirm the null-parameter checks still throw. For example, LoadReports with a null reportFilter should still raise an ArgumentException. That way the default does not hide the guard on the required arguments.